One test in our test suite finds the "PageOutputQuality" and "PageMediaSize" cards by casting the controls of "flowLayoutPanelAll" and filtering by feature name inline. The other lookups in the same test go through the shared UI helpers. I want this test to use the same helper-based lookup so it reads consistently and is easier to maintain.

Right now the test fetches the "flowLayoutPanelAll" FlowLayoutPanel through Ui.Get, keeps it in a local `all`, and finds a card twice by casting `all.Controls` to PrintFeatureControl and calling Single on PrintFeature.Name. Elsewhere in the same test, Ui.Cards(page, "flowLayoutPanelSelected") already hides that cast. I mean to call Ui.Card(page, "flowLayoutPanelAll", name) for both quality and PageMediaSize. I expect that helper to do the same cast-and-Single lookup, but I still need to check that it is there with that signature. Once both calls go through it, the `all` local is unused and can be dropped.

Behaviour should not change. If the helper uses Single the way the inline code does, a missing or duplicate card still fails the test. I should confirm that rather than assume it. The assertions stay as they are: the Button selection type, clicking labelName, and the final SelectedFeature order of PageOutputQuality then PageMediaSize. No other file needs to change.